Across the database table classes, the two GetDataCount overloads store the row count in a temporary local and then return it. This adds noise to boilerplate that is repeated in many classes. The goal is the same tidy one-line form in every table class, with behaviour unchanged.

In this class, both GetDataCount() and GetDataCount(col, op, value) call DataBaseMgr.GetInstance().staticDBA.GetRowCount, put the result into a local named count, leave a blank line, and then return count. The local does nothing. It is not checked, logged or changed before it is returned. The sibling table classes repeat the same pattern without the blank line, using count, cnt or result as the name. I want every one of them to return the GetRowCount call directly, so the boilerplate looks the same everywhere and the next person does not have to read several lines to see that they do nothing.

This only removes a temporary, so the return value, the exceptions and the arguments passed all stay the same. The comments above the methods stay as well. These include the note that the count comes from the table itself, whatever is cached, and the note that col, op and value are parallel arrays whose lengths must agree. No new test is needed. Any existing checks that the counts match the database should pass unchanged.